On the worker calendar, a day whose tachograph record holds only driving time, with no other, available or break time, is dropped. The tile keeps the no-data colour and shows no times. A day of pure driving is real activity, so it should show as a day with data.

In the calendar day control, the code that reads a story summary adds up otherMins, availMins (S2 + S6) and breakMins (S3 + S7). It returns early when all three are zero or less. driveMins is left out of that check. Any record that has only driving, such as S0 of 90 with nothing else, hits the return, so the tile never marks itself as holding tacho data. The comment even describes this as the intended behaviour, but it is plainly wrong for a driver's calendar.

The smallest fix is to add driveMins <= 0 to the same guard and reword the comment. A record is then ignored only when all four sums are empty. Truly empty records still keep the no-data colour. Rewriting how the tile is painted is not needed. The time formatting that follows, with its rollover at 1440 minutes, stays as it is. For the test, I build a summary of type "activity" with s0 = 90 and pass it to SetTachoData. Then I assert that GotTachoData is true, so a drive-only day is counted as data.